The doc comments on the isolated PDF preview class and its render methods are still in Dutch, while the rest of the codebase is documented in English. They should be translated into English so every contributor can read them, with no change in behaviour.

The IsolatedPdfPreview class and its two entry points, RenderAsync and RenderPageAsync, carry Dutch XML summaries. The class summary says it renders PDF pages through a one-off worker process with a temporary working folder. RenderAsync returns an image or null on failure. RenderPageAsync returns a page's image together with that same page's size as one consistent result. Apart from one Dutch window summary, the other files I am touching already use English comments, so these summaries stand out. I am translating their meaning, not rewriting it.

I am only translating the text inside the summary tags. Signatures, the default of 1600 for maxPixels, and the body that forwards to RenderPageAsync and takes Image all stay as they are. No test is needed because comments do not affect what gets compiled. A build check confirming the XML doc tags are still well formed is enough.